The Nyaron melee lightning verb and several neighbouring classes carry casts and explicit wrappers that the compiler already handles: number casts, nullable constructors, and a hard downcast of the spawned thunder strike thing. They make the code harder to read, and the downcast can fail at runtime for no gain. The code should be cleaned up with gameplay behaviour left exactly as it is.

In ApplyMeleeDamageToTarget I build the DamageInfo from this.tool.power with an explicit float cast. tool.power is probably already a float, so the cast does nothing. The first totalDamageDealt value casts target.Thing.HitPoints to float before Mathf.Min. Without the cast, the int converts implicitly and the same float overload is chosen, so the capped value does not change. The thunder strike is made with ThingMaker.MakeThing and hard-cast to ThingWithComps. It is then only passed to GenSpawn.Spawn, which probably takes a plain Thing. The downcast buys nothing, and it would throw if the ThunderStrike def's thing class were ever not a ThingWithComps. Keeping it typed as Thing removes that risk and changes nothing else.

The same cleanup fits the other Nyaron files. The hive tunnel count no longer needs a float cast on GenDate.DaysPassed, provided num is a float, which it probably is and which I still need to check; the result is then divided by 40f either way. IntVec3? and float? arguments can be passed directly through implicit nullable conversion. DistanceTo already returns a float. Tests should pin down behaviour: the main hit still reports the same damage, capped by the target's hit points at first and later replaced by the hit's own result. The strike still spawns at the chosen assist pawn's position with the mote. The tunnel count and the explosion angle stay unchanged.